Both email-sending paths in the firmware update tool have the SMTP login name and password written directly into the code. Changing or rotating the mail account means editing source and rebuilding. The credentials should come from the application's configuration, under the keys smtpUser and smtpPassword, so operators can set them per deployment without touching code.

Right now there are two places that build a System.Net.Mail.SmtpClient for the mail server with EnableSsl set. Both assign Credentials from a NetworkCredential made of a literal user and password. One is the normal notification send. The other appends additionalError to the subject first. Because the values are literals, every deployment shares one account, and any change to it needs a new build. I'll have both call sites read ConfigurationManager.AppSettings["smtpUser"] and ["smtpPassword"]. I'm using the standard appSettings mechanism rather than a custom settings class or a new helper. It is the lightest option, needs no extra plumbing, and keeps the two call sites symmetric.

The sender address in the MailMessage constructor stays a literal. Only the login moves. If a key is missing, AppSettings returns null, and the send will probably fail at authentication rather than at startup. So I need to check how the existing error handling around these sends reacts. The project also needs a reference to System.Configuration, and the app config needs the two keys added, so both still need a look. A test should confirm that the credentials used match whatever is configured.